In the class that builds the special-item parameter window, several static methods fetch GameManager.getInstance().specialItemDataBase into a local called `main`. That name hides what the object is and makes these methods harder to read and review. One helper, CreateAllMemberParameterMsg, also fetches the database and never uses it. Please give the local a name that says what it holds and drop the unused fetch. Behavior must not change. The memory snapshot, the difference check and the power-up message text should all come out exactly as they do now.

Right now MemoryBeforeItemData, IsDifferenceSpecialItem and MakeDifferenceItemPowerUpMsg each start by storing GameManager.getInstance().specialItemDataBase in a local named `main`. MemoryBeforeItemData uses it to record the all-member power, HP and add-damage totals into a new MemoryDatas, and the per-character values for indices 0 through 6. IsDifferenceSpecialItem compares the live totals and the GetAddPower() and GetAddHp() arrays against that snapshot, returning true on the first mismatch. MakeDifferenceItemPowerUpMsg builds delta arrays of length 7 and passes the differences to MakePowerUpText. CreateAllMemberParameterMsg also fetches the database into `main`, but nothing in its body refers to it.

The problem is only readability. `main` gives no hint that the value is the special item database, so every read, such as `main.GetAddHp(i)`, makes the reader look back to the declaration. The unused local in CreateAllMemberParameterMsg adds noise and a pointless singleton lookup.

I'll rename the local to specialItemDataBase in all three methods, matching the field name on GameManager, so each call site says where the value comes from. I considered two other routes. One is a static property or helper that returns the database. The other is dropping the local and calling GameManager.getInstance() each time. Both change how the methods are built for no real gain. A shared accessor would also be a new member the class doesn't need. A local per method keeps each method self-contained, as it is today. The helper that never uses the database just loses the declaration. I need to check that removing it can't change behavior. getInstance() might do lazy setup on first call, so I'll glance at it. This helper probably isn't the first caller in practice anyway.

There's a shadowing question. A local named specialItemDataBase must not collide with a field or parameter of the same name in this class. If the class had such a member, the local would hide it. That would still compile, but it could confuse readers. It also must not clash with other locals in these methods. The methods already use AddPowers, AddHPs, i and _memoryData, so no conflict is visible. I'll confirm there is no class-level member with that name.

No other files should need edits, since only private locals change. The existing quirks stay as they are. The fixed bound of 7 in MemoryBeforeItemData stays. So does IsDifferenceSpecialItem looping over the live array length while indexing the stored arrays. Touching those is out of scope for a rename.

For verification, a test should take a snapshot with MemoryBeforeItemData. It should check that IsDifferenceSpecialItem returns false with no change and true after a per-character power or HP change. It should also check that MakeDifferenceItemPowerUpMsg gives the same text as before for a known set of deltas. A call to CreateAllMemberParameterMsg with a null valList and with a populated one should produce identical output to the current code.